The SmtpServer2 class works correctly, but a few spots are harder to read than they should be. The string constructor keeps the position of the last space in a variable named `num`. FromString stores its result in a temporary before returning it. The cloning method builds its copy in a local named `SmtpServer`, which looks like a type name and is easy to misread. I want these spots tidied up so the class is easier to maintain, with no change at all in parsing, defaults, or which fields the copy carries over.

The string constructor splits its argument on the last space with LastIndexOf(" ") and stores that position in `num`. If there is no space, the whole string becomes Server and the constructor returns. Otherwise, everything before the space, trimmed, becomes Server. Everything after it, trimmed and passed through int.Parse, goes into the Port setter. A parse failure is caught, and the comments say Port then stays at 25. The name `num` hides that this is a character index. I will rename it to `lastSpace` so the Substring calls read on their own.

I will leave the parsing logic exactly as it is. The comments record its quirks: LastIndexOf throws on a null string, "my host" splits into Server "my", and a parsed 0 falls back to 25 through the setter. It is tempting to fix these while I'm in here, but that would change behaviour that callers may rely on. This task is only about readability. Because the same index is used in both the Server and Port substrings, I must rename every use so the two stay in agreement.

FromString creates a `result` just to return it. Returning the new instance directly says the same thing in one line. The method still only forwards to the constructor, so null handling and parsing are unchanged.

The cloning method is the most confusing part. Its local is called `SmtpServer`, which reads like a type or a property, and each assignment looks like it might be touching something static. I will rename it to `copy`. The body stays the same: construct from this.Server, then assign User, Port, Password, MailFrom, ConnectType, AuthType, EHLO, MXPreference, HeloDomain, the four socks proxy fields, ProxyProtocol, DeliveryNotification, Protocol, Alias, Drafts, PIPELINING and IgnoreDeliveryNotificationError, then return it. I will keep the order, especially Port being set after construction. The comment explains that this assignment is what overrides any port parsed from a host name containing a space. Every occurrence has to be renamed, including the return. A leftover `SmtpServer.` would either fail to compile or, if something else has that name, quietly bind to it. I'll build afterwards to confirm nothing like that remains.

These are local-only renames. No public member changes, so no other code should need edits. Tests should pin down the existing behaviour so that any slip during the rename shows up. Useful cases are: "host" gives Server "host" with the default port; "host  25" gives Server "host" and Port 25; "host abc" leaves Port at 25; "host 0" ends up at 25; "my host" gives Server "my". FromString should give the same results as the constructor. A clone test should set every copied field, including a Port different from what the server string implies, and check that the copy matches each one and is a separate instance.